Calling CalculateExpression or CalculateExpressionLogical with a null variable collection currently fails instead of giving a result. Callers that only need to evaluate a constant formula, with no variables, should get it computed as a variable-free expression rather than crashing.

Both CalculateExpression and CalculateExpressionLogical dereference vari right away. They build the cache key from vari.ToParameterString() and vari.ParseExpression(expression), and then pass vari to IsPlainExpression. A caller that has no variables and passes null probably gets a NullReferenceException at that first call, before any compilation or caching happens. The intent is clearly that a missing collection means "no variables", so I substitute an empty VariableCollection at the top of each method. I prefer this to adding null guards at every later use, because one substitution keeps the key format, the plain-expression check and the compile path all identical to the non-null case.

A null argument then behaves exactly like an explicit empty collection and should share its cache entry. I still need to check that a freshly constructed VariableCollection yields a sensible empty parameter string and parses without side effects. Tests should confirm that a constant numeric expression and a constant boolean expression both evaluate with null. They should also confirm that the results match those from passing an empty collection.